The two breadth-first path searches in the road navigation code drive their loops with a boolean called `done` that is true while the search is still running and false once it finishes. The name says the opposite of what the flag means. One of the searches even needs a comment to warn readers about this. The inverted name makes the loop and the unreachable-target check easy to misread. I want the flag to read naturally, the apology comment gone, and the search behaviour left exactly as it is. `GetLink` also has a redundant temporary that should go.

Both search routines work the same way. One adds nodes to `outPut.PathTree` and the other to a local `pathTree`. Each runs `while (done)`, sets `done = false` when an edge reaches the target, and after each level checks `done && searchList.Count == 0`. If that holds it stops, and the first routine also logs "PATH DOES NOT EXIST". So `done` really means "still searching", and every reader has to flip it in their head. The first routine carries a comment admitting this. The cleanest fix is a rename to `searching`, which keeps every assignment and condition identical in polarity.

I considered inverting the flag so that `done` would mean finished. That would require negating the loop condition, the found-target assignment and the empty-frontier check. Each of those edits is a chance to introduce a bug, so a rename is less risky than flipping the logic. Once the name is right, the "despite its name" comment is pointless and can go. The other comments stay, since they still describe real behaviour: the empty frontier means no route exists, and an unreachable end gives an empty array. `GetLink` sets a local `output` only to return `edge != null`, so I'll return that expression directly. `edge` is still set to null up front, so the out parameter is always assigned.

The flag is local in both methods and `GetLink` keeps its signature, so nothing outside this file needs to change. The behaviour should be identical. Tests should pin down three cases for both searches: a reachable target stops the search and yields the path, an unreachable target terminates and returns an empty result rather than looping, and `GetLink` returns false with a null edge when `from.links` is null or empty.